In a hunt, the summoning circle on the last floor raises the boss the moment the player steps on it. Scrolls play no part, so collecting them during the run means nothing. Instead, the circle should take the scrolls the player carries and keep count of them for the run, even across a save and reload. It should say in the log how many it holds out of how many are needed. Only when all the scrolls placed for the run are in should it call the boss, on a free tile beside the circle and not on top of the player.

Today PlaceSummoningCircle builds a ScriptHook whose listener fires the "boss" event with the circle's own position whenever game.bossActorIndex is still negative. So the boss appears under the player, who is standing on the circle, and no scroll is needed. I want the listener to return early once a boss exists. Otherwise it takes every item with a Scroll component from the player's Inventory, destroys it and adds one to gameMode.slottedScrolls. I iterate over a copy of the list because I remove items from it while looping. Then I fire "inventory update" and log "The circle holds X of N scrolls.", where N is gameMode.placedScrolls.Length.

The count lives in GameMode, not on the circle. The circle is rebuilt on every build because its listener can't be saved, so any count kept on the circle would be lost. Two things have to change in Game to support this. It has to expose gameMode publicly. It also has to reset slottedScrolls to zero when a new run starts, because the mortuary's retry reuses the last mode. I still need to confirm that GameMode's count is actually saved with the run.

Once the count reaches N, I walk the tiles of FOV.SquareBorder around the circle, filtered through level.ValidPositions. I raise the boss on the first one that is traversable and has no actor on it. If no such tile exists, nothing happens this step; stepping on the circle again retries. A test should slot 2 scrolls and check there is no boss, the inventory is empty and the log message is correct. It should then save, reload and slot 1 more, and check that the boss appears on a tile other than the player's.